Deleting one referral can also delete its client, even when other referrals still point to that client. Those referrals are left pointing at a client that no longer exists. Reading and saving a referral should still carry its client along, but deleting a referral must leave the shared client in place.

Today the Client property on BaseReferralDataModel is a ManyToOne relationship marked CascadeOperation.All. A recursive read, insert or delete on a referral therefore follows through to the ClientDataModel it refers to. Because many referrals can share one client (ClientId is the foreign key), a recursive delete of a single referral removes a client that others depend on. I want to keep the cascades that are useful, recursive reads and recursive inserts, and drop only the delete cascade. So I'll replace All with CascadeRead | CascadeInsert and update the doc comment to describe the new behaviour. Dropping cascades on the property entirely is not the answer, because callers probably rely on loading and saving the client together with the referral.

One consequence to keep in mind: a client referenced by no referral is no longer cleaned up by a recursive delete. Any orphan cleanup now has to happen on purpose somewhere else. I also need to check whether any code relies on a recursive referral delete to remove its client. A test should create two referrals sharing one client, delete one of them with a recursive delete, and assert that the client row still exists. The test should also confirm that a recursive read still fills in Client and a recursive insert still persists it.